The widget's code has a handful of spots with needless ceremony. There are locals that are assigned once and used once right away. One boolean is computed with a redundant ternary. Main builds the form in a separately declared variable before passing it to Application.Run. These spots make the Win32 handshake with the ePower_DMC window and the registry lookup harder to read than they need to be. I'd like them tidied into direct expressions, with no change in behaviour: the same messages with the same handle values, the same registry result, and the same 64-bit detection.

The 64-bit getter sets isX64 with `(IntPtr.Size == 8) ? true : false`, which is just the comparison itself written the long way. In Dispose, the code copies this.Handle into ePwrHwnd only to call ToInt32 on it when posting 0x701 to ePowerDMC_HWND. ePower_InitCommunication declares wHwnd at the top under a stale "Set Widget_Wnd" comment, assigns it from this.Handle much later, and passes it to the 0x700 SendMessage. GetBaseFolder stores GetRegString's result in retBaseFolder and returns it on the next line. Main declares ePM_Widget_Form, creates the form after EnableVisualStyles and DoEvents, and then runs it. None of these temporaries carry any meaning of their own.

My plan is to inline each one rather than rename or keep them. The comments next to the registration and Dispose calls already say that 0x701 carries the same handle value as 0x700. Reading this.Handle.ToInt32() directly at both sites makes that pairing easier to see than two differently named locals do. The one ordering detail to keep is in Main: the form is still constructed after EnableVisualStyles and DoEvents, because it is created inline as the argument to Application.Run. In Dispose, this.Handle is still read before the `if (disposing)` block, which matches the existing comment about posting while the window still exists.

Reading this.Handle directly should match the copied value, since Handle is stable once created. Still, it is worth checking that nothing between the old assignment and the SendMessage could have recreated the handle. Nothing else in the file should need to change. A test, or at least a manual check, should confirm that the 0x700 and 0x701 messages carry identical handle values. It should also confirm that GetBaseFolder returns the registry value unchanged and that isX64 still reflects the process bitness.